In the MMC snap-in, test nodes do not offer Rename as a standard verb, so users cannot rename a test from the console. Renaming a test should be possible, and the saved configuration should then use the new name both in the test list and in every container that references the test.

The test node constructor enables only StandardVerbs.Refresh. Its comment says delete and rename go through custom actions and OnRename, but because Rename is not among the enabled verbs, the console probably never offers rename for a test node, so OnRename is unreachable. I mean to enable Rename next to Refresh and update the comment to match. Delete stays a custom action. I prefer the standard verb to a new custom rename action because the OnRename path already exists and MMC's in-place rename is what users expect.

The risk is in persistence. A rename that updates the test list but leaves the old name in a container's membership breaks that container's reference. I still need to check that the OnRename path rewrites container entries. The test should rename "a" to "c", check that the Rename flag is set, and assert that the saved tests are "c" and "b" and that container DSS1 holds just "c".